The banner ad helper's constructor takes a parameter named `adType` of type `BannerAdControl.BannerAdSize`. It holds a size (banner versus medium rectangle), not an ad type, so readers keep mistaking it for something tied to the ad source. The Facebook branch also copies `_placementId` into a local `fbPlacementId` that adds nothing. The parameter should be named for what it is, and the pointless local should go, with no change in behaviour. This is part of a wider naming cleanup across the Android advertising and platform code, meant to make the ad setup easier to follow.

Today `BannerAdHelper` receives the size enum as `adType` and checks `adType == BannerAdControl.BannerAdSize.Medium` in three places. The DFP path uses the check to choose `MediumRectangle` through `SetAdSizes`. The AdMob path uses it to set `AdSize.MediumRectangle`. The Facebook path uses it to override the tablet/phone choice between `BannerHeight90` and `BannerHeight50` with `RectangleHeight250`. The name does not match the type, and the source is already a separate `adSource` string, so "type" is ambiguous. In the Facebook branch, `fbPlacementId` is assigned straight from `_placementId` and is only used once, in the `AdView` constructor.

I'll rename the parameter to `adSize` and update all three comparisons. I'll also pass `_placementId` directly to `Xamarin.Facebook.Ads.AdView`. I considered keeping the local as a hook for a future Facebook-specific placement ID. I decided against it because nothing transforms the value today, and the native ad helper has the same redundant local in `LoadFbNative`, which I'm removing as well so the two stay consistent. Renaming a constructor parameter only breaks callers that use named arguments. Callers of `BannerAdHelper` that might pass `adType:` still need a look. Positional calls are unaffected.

The companion cleanups follow the same rule: no behaviour change. They fix the `transer` typo in the Java-handle constructors and replace the magic `-1` sizes with `AdSize.FullWidth` and `ViewGroup.LayoutParams.MatchParent`. They also give clearer names to the request, the intent and the `OnShowCustomView` parameters. A test should confirm that each `adSize` value still produces the same ad size per source. Medium should give a medium rectangle for DFP and AdMob and `RectangleHeight250` for Facebook. Non-medium Facebook ads should still follow the tablet check. The Facebook view should still be built with the configured placement ID.